Setting the input frequency sends the new value to the inverter even when parameter F01.00 is not 4. The program then shows the "You are not allowed to make frequency changes right now." warning, but the frequency has already changed. The write should only go out when F01.00 permits it. Otherwise nothing should be sent and the warning should stay.

Separately, register reads treat any reply with a matching CRC as valid. That includes Modbus exception replies, which carry a different function code. Those replies should be reported as errors rather than decoded as register values.

Today the frequency-set handler builds the write frame and calls ReceiveMessage before it checks TableFormatDefault(TableFunction(1, 0)) == "4". A comment even says the write goes out whatever that check returns. So the confirmation and the warning only change what the user sees, not what the drive does.

The fix is to move the ReceiveMessage call inside the branch that already shows the confirmation, so the write and the confirmation depend on the same condition. I would rather not add a second early-return check. Keeping both under one condition cannot drift apart. The test that sets F01.00 to 0 and types 30 should now expect TableFunction(5, 28) to keep its earlier 2550 instead of becoming 3000. It should also still see the warning text.

The read paths all check only the trailing CRC against CalculateCRC(frame). A Modbus exception reply also has a valid CRC, but byte 1 holds a different function code and the payload is an exception code. Reading frame[3] and frame[4] as register bytes then gives garbage. In the handler that updates rotateDirection, that garbage is stored. Adding frame[1] == functionCode to each condition sends those replies down the existing mismatch branch, where an error is shown and the previous value is kept. I will update the comment there to mention exception replies.

The same pattern appears in the other reading routines in another file. They need the same extra comparison. One hex-string reader there also returns "" from its exception path but null on a CRC mismatch. Making it return null consistently probably matters to callers that test for null.

A test should pin down a non-responding drive: the parameter rows end up empty and the cursor goes back to Default.